When a received CAN frame's first byte matches the frame head but its second byte does not, the parser drops both bytes. If that second byte is itself a valid first head byte, a real frame starting there is lost. The resync should stop discarding a byte that could begin the next frame.

The receive loop peeks at the front of receive_Queue_CAN_Data into receiveBytes. When receiveBytes[1] differs from CANProcess.FRAME_HEAD_DATA_FIELD[1], it dequeues two bytes under mutex_CAN_Data_Receive and continues. That assumes the second byte is junk. If the stream holds a stray FRAME_HEAD_DATA_FIELD[0] right before a genuine header, the real header's first byte goes out with the stray one. The header is then broken and that whole frame is missed. I always drop the first byte, and drop the second only when it cannot start a header (receiveBytes[1] != FRAME_HEAD_DATA_FIELD[0]). Otherwise I leave it at the front so the next pass re-checks it as a candidate head.

Dropping a single byte every time would also fix this. It costs an extra loop pass for every non-matching byte, while the conditional keeps the two-byte skip in the common case. The queue-length refresh and the continue stay as they are. The same two-byte drop is copied into many other receive loops across the view windows, and they all need this identical guard. Several of them also have comments saying both bytes are dropped, and those need rewording. A test should feed a stray head byte followed by a full valid frame and assert that the frame is parsed. It should also check that a head byte followed by a byte that is neither head byte still drops both.